When a node in the tree view is expanded, its children are drawn in reverse order, with the last child shown first under its parent. Expanded children should appear in the same order as they are stored. Without that, the displayed tree misrepresents the data and clicks land on unexpected rows.

The paint pass walks each root depth-first with an explicit Stack<ElrobexTreeNode>, so deep trees need no recursion. For an expanded node with children, it loops over item._children in forward order and pushes each child. A stack is last-in, first-out, so the last child pushed is popped and painted first. That reversal is the bug. The walk itself is sound.

I could switch to recursion or keep an index per frame, but the stack avoids recursion on purpose. The smallest fix is to push the children last to first, so they come off the stack in their own order. Enumerable.Reverse fits because it only reads the list, and I call it explicitly instead of relying on a List.Reverse method that would reorder the stored children in place. That needs System.Linq. I'll also update the comment on the walk to explain the reversed push.

Depth is still assigned as each child is pushed, so indenting does not change. A test should expand a node with several children and check that the painted rows, or their hit-tested positions, follow the stored child order, including at nested levels.